The favorites step-parameter calculator no longer compiles against the reworked staircase favorite state. That type now exposes its values (favorite key, widths, step dimensions, screw spacing, fixed-width flag, stairs context) as calls rather than properties. Until the calculator follows, nothing that builds favorites can be built. The calculator should be brought in line with the state's current shape. Its behaviour must stay exactly as it is: the same series building, the same three width cases, and the same width arithmetic and beam offsets.

Right now the calculator reads everything from `StaircaseFavoriteState` as properties: `FavoriteKey`, `StairsWidth`, `StepWidth`, `StepDepth`, `BearingBarsHeight`, `ScrewSpacing`, `DistanceScrewWithSlot`, `IsFixedWidth` and `StairsContext`. The state type now provides these as parameterless calls. The same reshaping runs through the other code that moves with it. There, model members like `StairCases` and `LowerPartKind` become properties and `Context.StepsNumber` becomes a call. The calculator is one of the consumers that has to match, and today every one of these reads fails to compile.

The fix is to change each access site to the call form and leave the logic alone. The main method still builds a `NamedSeries` only when the favorite key differs from `CatalogLookup.CatalogKey`. It still picks one of three branches. A series without fixed width takes low and high from the snapshot and recomputes the stairs width. Fixed width derives the step width. Otherwise the stairs width is derived from the current step width. `CreateSeries` still null-checks the state and copies step width, depth, bearing bars height and screw spacing into Low, High, Start and End.

I could pull `state.StairsContext()` into a local in `GetBeamsOffset` and the width helpers instead of calling it up to six times. I'm choosing not to here. If the accessor is cheap and returns the same context, which is probably the case, repeated calls are equivalent. If it isn't, a local would quietly change when values are sampled. That is a behavioural question, separate from a mechanical adaptation, and the accessor's implementation still needs a look before caching is worth doing.

One point deserves care: ordering. The calls are evaluated at the same points the property reads were. `stairsWidth`, `stepWidth` and the rest are captured before the branches. In the series branch, `distanceScrewWithSlot` is assigned from the state's current `ScrewSpacing()` rather than the snapshot, as the comment says. Whether that is intended is a separate question that still needs a look. In `CalculateStepWidth` the stairs width is read fresh from the state, not from the local. All of this should stay identical.

Other consumers of the state and the staircase context probably need the same adjustment. The state's own definition also has to actually provide these members as calls. `LeftFrame`, `RightFrame`, `IsRightEnabled`, `IsLeftEnabled` and the beam kind and profile members on the context stay property reads here. That only compiles if the context type keeps them as properties, which I should confirm. I should also grep for any remaining property-style uses of the state.

Tests should pin down the arithmetic the comments spell out. Step width 800, frames 10 and 10, and a beams offset of 100 give a stairs width of 920. Stairs width 920 gives back a step width of 800. `GetBeamsOffset` returns 0 with both beams disabled, and adds only enabled beams otherwise. A state whose key equals the catalog key should produce no series and take the derived-width path. A non-catalog key without fixed width should take Low and High from the snapshot and mark both the width and the step dimensions as changed. With fixed width, the stairs width should be left as it is and the step width derived. `CreateSeries(null)` should return null.